The combined large layout selection control tries to create its tag filter root and child controls even when it has no parent yet. These controls should only be created once the control is placed in a parent container. This avoids errors or misplaced controls during construction or while the control is detached.

Right now ensureTagFilterRootControl and ensureTagFilterChildControl check only whether getRootTagFilterControl or getChildTagFilterControl returns null. If it does, they build a new TagFilterRootControl or TagFilterChildControl, deriving its TabIndex from this control's TabIndex and setting anchors. The filter controls are probably meant to sit alongside this control in its Parent. So when these methods run before the control is attached, for example from construction or a property setter, they create something that has nowhere sensible to go, or may fail.

The fix I have in mind is the smallest one: add a Parent != null condition to each guard, so nothing is created while the control is detached. I expect the ensure methods to be called again once a parent exists, probably on a parent-changed path, but I still need to confirm that call exists. I'm not moving the calls, because other callers may rely on the ensure semantics.

A test should pin down two things. With no parent, neither filter control is created. After the control is added to a container, each filter control exists exactly once.